The document factory cannot build the library tree document or the device-local playlist document. As a result, those two document kinds cannot get document syncers. The local syncer factory also cannot offer the media playlist. We want the factory to create both kinds, either empty for a peer or loaded from stored bytes, in the same way it already handles the library and macros documents. This matters because the merged playlist and library sync paths depend on those documents existing.

Today DocumentFactory explicitly implements IDocFactory for a fixed set of document interfaces, ILibraryDoc and IMacrosDocumentDoc among them. Each one gets two CreateInstance overloads. One builds a fresh doc for a peer id. The other wraps stored bytes through ToLoroDoc. Nothing exists for ILibraryTreeDocumentDoc or IPlaylistLocalDocumentDoc. IDocumentFactory is about to list IDocFactory for both, so the class will not compile until it implements them. The syncer factory interface also swaps ILibraryDoc for these two kinds, and the new local syncer method for the media playlist needs a factory that can produce IPlaylistLocalDocumentDoc.

I'll add the four explicit implementations next to the ILibraryDoc pair, using the same constructor shapes: (_valuesFactory, _scheduler, peerId) and (_valuesFactory, _scheduler, document.ToLoroDoc(), peerId). This assumes the LibraryTreeDocumentDoc and PlaylistLocalDocumentDoc classes have those constructors like their siblings do, which I should check. The partial class declarations tie them to their interfaces, and IPlaylistLocalDocumentDoc now also extends IPlaylistLocalDocument so the merged playlist factory can take it. I'm keeping the ILibraryDoc factory for now because IDocumentFactory still lists it. A test should create each new kind through its IDocFactory cast, both empty and round-tripped from bytes, and check that the peer id and contents survive.